The guide scene tests can open the demo guide, but nothing exercises a guide that carries a CAD model as an assembly through the real loader. We want a test that lists the server's plate model in the demo guide, opens it in author mode and adds the model as an assembly. That way the assembly path is covered end to end, reusing the existing scene setup instead of copying it.

Today GuideSceneTests keeps its demo guide id, DEMO_GUIDE, and its two helpers as private. Listed reads a guide's XML entry from the server data folder. Open clears the synchronization context and runs frames until the guide is read. The new helper that adds a model to the guide lives in its own static class in the same test namespace. It needs the guide id and both helpers, so it has to be able to reach them. I make the three members internal rather than public. That keeps them inside the test assembly and leaves GuideSceneTests' public surface alone. I also don't copy Listed and Open into the new class, because two copies would drift apart, especially the context-clearing detail that Open relies on.

Nothing else in this class changes. The helper also reads scene.Data, which it can probably already reach. A test built on this should pin down that the edited package opens in author mode and that the plate model loads as an assembly.